On the create account screen, the bindings that disable the email field, password field and create-account button while the view model is busy, and that show the password error text, do not use their converters correctly with the current ReactiveUI binding API. They should invert IsBusy and map PasswordHasError to a message again.

Each of these OneWayBind calls passes an InvertBoolConverter or BoolToStringConverter as the fourth argument, right after the view property selector. In the ReactiveUI overload we build against, that position is probably the conversion hint (an object), and the converter override comes after it. So the converter is likely treated as a hint instead of being used. The controls would then get IsBusy without inversion, or the Error string would get no usable value. This assumes the overload resolution I expect, which I still need to check against the referenced ReactiveUI version.

The smallest fix is to pass null as the conversion hint and keep each converter in the override slot. That keeps the existing converter classes unchanged. The alternative is a lambda selector overload, but that changes the style of every binding. The email error binding between these calls still needs a look, as do other activities that use the same pattern. A test should check that IsBusy true disables all three controls, and that PasswordHasError true shows "There is a problem with the password" while false shows an empty string.